The tree view container on iOS is sized wrongly. The first visible height is taken from a hash code of the bounds rectangle, which is not a size at all. The container is also measured with a height value passed where its width belongs. As a result, nodes can lay out with the wrong width or fail to fill the visible area. The container should be measured from the tree view's actual bounds: its real width, and its height less 50 when the last node is visible.

Right now `firstheight` comes from `TreeViewHandler.Bounds.GetHashCode()`, minus 50 when `IsLastNodeVisible` is true. A rectangle's hash code has no relation to its height, so whatever depends on `firstheight` works from an arbitrary number. The nearby `rheight` and `height` already use `Bounds.Height` with the same 50 adjustment. I'll derive `firstheight` the same way, casting `Bounds.Height` to int, so the three values agree. I'll keep it as an int and not merge it into `rheight`, so the code that uses it stays as it is.

The second problem is the call `OnMeasureTreeNodeContainer(rheight, height)`. Its first argument looks like a width, but it receives the adjusted height. I'll pass `TreeViewHandler.Bounds.Width` there instead and keep `height` as the second argument. I still need to check the method's parameter types to confirm it accepts an nfloat width. A test should check that the container's measured width equals the tree view's width. It should also check that the visible height drops by 50 only when the last node is visible.